Asset-based installation fails to write resource files. SetupDir is empty, so neither the client folder nor the subfolders the listed files need are ever created, and writes into those paths fail on a fresh install. Installation should create every folder it needs before writing files.

Right now SetupDir has an empty body, and the asset install path calls it right after the IsInstalled check, before it reads the manifest. The manifest puts the file count on line 0 and the total bytes on line 1, then one name, md5 and size triple per file, and the loop fills fileInfo from it. Later steps write each file under Resource.R_DIR + info.name. Nothing creates the client directory or the nested folders those names point into.

I want SetupDir to create R_DIR + "client/" and then, for each entry in fileInfo, the folder returned by Path.GetDirectoryName for that file's full path. Directory.CreateDirectory builds intermediate folders and does nothing if a folder already exists, so repeated or shared paths are fine. Because SetupDir now depends on fileInfo, I have to move the call to after the parse loop. Calling it at the old spot would run over an empty or stale list. I put it just before the asset is unloaded. A test should run a fresh install with nested file names and check that every folder exists before any file is written.